When cloud progress is restored after logging in, GameData.xml and LevelManager.xml are briefly absent from disk between deletion and re-save. If the game quits during that gap, the player's progress file is gone. Restoring must never leave a moment where either file is missing.

The test taps btn_login and then waits 5 seconds before checking the success message, the unlocked level and the coins. That only looks at the end state. In CloudDataController, the coroutine deletes GameData.xml and yields for 0.5 seconds before saving the cloud version. For LevelManager.xml it yields 0.2 seconds. A quit during either yield loses the file. My fix is to save straight after the delete, inside the same frame, and move each wait to follow the save. The temp-file deletes and the reloads keep their own waits. I considered writing to a temp path and renaming over the original, but reordering is the smaller change and removes the gap just as well.

The test should step frame by frame, 150 EngineHost.RunFrame calls instead of "wait 5". After each frame it asserts that both game.File("GameData.xml") and LevelManager.xml exist, and names the frame in the failure message. Then it keeps the existing end-state assertions.